The static list of handled car codes or card IDs, CarCodeOrSerialList, is only created lazily on first insert, and that creation is not locked. Two first callers can each create a dictionary, and one set of entries is lost. Cleanup called before any insert throws and logs an error. The list should exist from the start, so no entries are dropped and cleanup works at any time.

Right now CarCodeOrSerialList is declared without a value. The insert method checks for null and creates the dictionary outside any lock. So two callers hitting it for the first time can each assign a new instance, and the entries written into the losing one vanish. RemoveCarCodeList has no such check. Called before the first insert, it throws NullReferenceException, which its catch logs. The cleanup and insert share a lock object, but that lock does not cover the lazy creation.

The simplest fix is to initialize the field where it is declared. The dictionary then exists as soon as the class loads, before any caller touches it. I could instead move the null check inside the lock, but that leaves cleanup's null case open and spreads the logic around. I'll keep the null check in insert as a guard in case something sets the list to null, and reword both comments to say the remaining null case is only after an explicit reset. A test should call RemoveCarCodeList first and expect nothing logged. It should also fire concurrent first inserts and expect every entry kept.